Two problems in the extractor window. Pressing Ctrl+X while text is selected in a text box closes the application instead of cutting the text, because Ctrl+X is also the Exit shortcut. Also, when several input BGL files are entered separated by semicolons, the run fails. Cut should work in text boxes, Exit should keep its shortcut everywhere else, and multi-file input should run, with the output named after the first file.

Ctrl+X is bound to the Exit menu item, and menu shortcuts are handled before the focused text box sees the key, so a cut closes the form. I will override ProcessCmdKey on the form. When the key is Control|X, ActiveControl is a TextBoxBase and SelectionLength is greater than zero, I return false and the box does its normal cut. In every other case, including a text box with nothing selected, I call the base method, so Exit still works. A test should select text in txtOutputPath, send Ctrl+X and assert the form is not disposed. It should then click exitMenuItem and assert that the form is disposed.

For input, the run builds a FileInfo from the whole txtInputBgl text and passes its FullName to extractor.Process. A semicolon-joined list is not a single valid path, so this breaks. I will build the FileInfo from the first entry only, since that file names the output, and pass the raw text to Process. I still need to confirm that Process splits on semicolons and resolves relative paths itself, because FullName no longer does that.